Nothing in the test suite checks that the citadel level's day/night cycle actually brings its waves. If nightfall stops spawning enemies at the gate, or the second night brings the wrong wave, nothing fails. We want a test that drives the citadel through a day, a night, and a second day and night, and checks which enemies appear each night. That guards the level's core loop.

From the tests I can see, Level_Citadel takes a DayParam with _DayDuration and _NightDuration, a list of SurvivalSpawn points, and exposes ready, isDay, isNight and dayNumber. The wave contents for each night probably come from the level's own configuration: a single spider on the first night, two skeletons on the second. I still need to check that against the level data. I'll write the test the same way as the existing level tests. It starts a single game, loads "level_citadel", adds the play prefabs and the level, and sets the music. It uses a short day of 2 and a short night of 3 so the test runs quickly. It places one SurvivalSpawn at (8,0,0) whose spawn is "survival_gate".

To check what appeared, I'll add a small static Count(itemID) helper. It walks App.game.location.GetAllLocationObjects() and matches gameItem.itemID, which is simpler than tracking spawn events. The test should pin down several things. No spider exists during the first day. Exactly one spider appears right after nightfall, about 30 frames per second times the day length. After the night, isDay is true again and dayNumber is 1. Once the second night is reached, with a few extra frames of margin, exactly two skeletons are present. The exact counts guard against a wave being spawned twice or being skipped.